When a contract's surcharges are synced, the old surcharges that no longer appear in the incoming contract get their filtering query evaluated twice: once for the existence check and again to queue them for removal. This wastes work and risks the check and the queued set disagreeing. The set should be computed once and reused.

Right now, when an existing contract is updated, the code builds a query over oldcontract.Surcharges for entries whose name is absent from c.Surcharges. It materializes that query with ToList only to call Any. Then, inside the if, it writes the same Where expression again and hands the deferred enumerable to Parallel.ForEach, which adds each item to concurrentRemovSch. So the name comparison runs over both collections twice. The inner lambda also rebuilds the projection of c.Surcharges names for every old surcharge, and that happens on both passes. Worse, if either collection changes in between, the Any check and the items queued for removal may not match.

I'll store the materialized list in a local, absent, and use it for both the Any test and the Parallel.ForEach source. That keeps the existing ToList and lets the loop iterate a stable snapshot. I considered hoisting the name projection into a HashSet too, but I'm keeping this change to the duplicated evaluation and leaving the lookup as it is. Nothing else needs to change. A test should check that exactly the old surcharges whose names are missing from the new contract end up in concurrentRemovSch, and that nothing is added when every name matches.